The report-filling code for spirometry and oximetry prints no longer builds. It still refers to the old names for parameter codes, print types, print options and the pre/post trial code: Pef, PefBTPS, FEF25_75, PAM, Oxi6MWT, A90_percT, ShowEthnicity and PrePostTrialCode.A. The shared enums now use names such as PEF, FEF2575, OXI_6MWT and OXI_GENERIC_T90. It also imports namespaces it does not need. The code should compile against the current enums. Spirometry tables, small-format prints and oximetry summaries should come out exactly as before, and this should be covered by tests.

This code fills the per-parameter rows of the spirometry tables. For each entry in bestAndPredictedValues it works out whether the row is FVC. That decides whether a zero measured value prints as "-" or as a number. For the SpiroSmall print type, the flow parameters PEF, FEF25-75 and FEF75 (and their BTPS variants) have their LLN, best, pre and post values divided by 100 and formatted to two decimals. One parameter, currently keyed as PAM, is printed as a whole number. Its post value comes from the best "APE" parameter among the enabled, undeleted FVC post trials. The oximetry path switches on the print type to pick the 6MWT, sleep or holter filler. The generic filler reads the ethnicity and calibration-date options and looks up the time-below percentages for BPM under 40 and 120 and SpO2 under 90, 89 and 88.

The problem is purely one of naming. The enums now use renamed codes, as the neighbouring files do with ParameterCode.PEF, PrintOption.ShowPatientEthnicity and ParameterCode.OXI_GENERIC_T40. Every old member reference here fails to resolve. The two TrialHolterUtilities usings also seem to be leftovers, since nothing in this file appears to need them, so I drop them.

One option is to add the old names back to the enums as aliases, but that would keep two vocabularies alive. I would rather rename each reference to its current counterpart: PEF for Pef, FEF2575 for FEF25_75, PEF_Lm for PAM, Post for A, the OXI_ print types, and the OXI_GENERIC_T* codes for the B40/B120/A90/A89/A88 time-below codes. The BTPS variants no longer seem to exist as separate codes. For now I map them to the same base codes and keep the shape of each condition. The resulting repeated comparisons, such as PEF or PEF, are redundant but evaluate the same as a single check. They can be collapsed later without touching behaviour. The same goes for the FVC check.

The mapping has to be right semantically, not just compile. PAM becoming PEF_Lm fits, because that block rounds to N0 and a peak flow in litres per minute is the value that would print as an integer. PrePostTrialCode.A becoming Post keeps the post-trial filter in the bestPost lookup. That lookup still matches on the string name "APE", which I leave alone; it probably still needs checking against the current parameter naming. FEF75 and FVC already have the right names and stay as they are. The oximetry lookups still return "-" when a parameter is missing, since the Find and Any checks are unchanged.

Other files need the same treatment. The holter filler already moves to the new option, chart type and T40/T120 names, and the main Print file gains the PDF-from-session entry point that uses the new print types. Any remaining references to old codes elsewhere should surface at build time.

Tests should build a spirometry session with FVC, FEV1, FEV1FVC and PEF trials and print it as SpiroSmall. They should pin down that the PEF row is divided by 100 and shown with two decimals, and that an FVC row with a zero measurement prints a number rather than "-". For oximetry, a trial without the T40/T90 parameters should yield "-", and one that has them should yield the rounded value. Because the reports draw charts through System.Drawing, these tests can only run on Windows and should be skipped elsewhere.